Two tutorial problems need fixing. When the tutorial is dismissed or jumps to another step, the old step's coroutine keeps running. Its delayed effects then fire on top of the new state, so hints reappear or overlap. Separately, when the leaderboard request comes back with a non-success status, nothing happens: the leaderboard loading screen and the "game on" loading text stay up forever. Tutorial steps should stop cleanly when cancelled or replaced, and a failed leaderboard response should close the loading UI.

Right now each tutorial step starts with StartCoroutine(startTutorialObj(n)). Cancelling calls StopCoroutine(startTutorialObj(1)), (2), (3) and so on. Each of those calls builds a fresh enumerator, which is never the one that is running, so the stop does nothing. The running step carries on, and its later actions clash with whatever state the tutorial is in next. This happens both in the obj==10 dismiss branches and when TutorialScene advances or resets to 0.

I'll start every step by name with StartCoroutine("startTutorialObj", arg). Then StopCoroutine("startTutorialObj") stops all running instances in one call, whatever argument they were given. I'm switching the start sites to the string form for this reason: the string stop only matches coroutines that were started by string. I'll add that stop to both obj==10 branches. In the second branch it replaces the StopCoroutine(startTutorialObj(0)) call. The leftover enumerator-based stop calls are harmless, so I can leave them. The string form is less type-safe, and a rename of startTutorialObj would break it silently. Storing a Coroutine handle would be an alternative, but several call sites start the coroutine, so the name is the simplest shared key.

On the leaderboard side, the response handler calls _JsonParse_LeaderBoard only when asInt == 1, and there is no else branch. In the else case I'll hide LeaderBoard.instance.LoadingScreenObject, clear gameOnLoadingText and deactivate gameOnLoading. I should check that LeaderBoard.instance is non-null whenever this path can run.

A test should confirm three things. Dismissing the tutorial mid-step means that step's later effects never happen. Advancing a step leaves only the new coroutine running. A status other than 1 hides the loading UI.